In the EDIC config data code, the `BtEdics` and `COMPorts` property getters both use a local variable named `List`. That is the same name as the generic type `List<T>` they construct. It reads confusingly: `List.Add(...)` and `return List;` look at a glance like references to the type, not to a collection. The local names should say what the collections hold: the available Bluetooth EDICs found and the available COM ports found. Behaviour must not change. Each getter should return the same entries it returns now, including an empty result when nothing is found.

Both getters follow the same shape. `BtEdics` calls `edicconf7.FindBtEdics(10000)` to get a snapshot handle and returns an empty collection if the handle is zero. Otherwise it loops over `GetNumBtEdics`, keeps entries whose status equals 1u, and closes the handle in a finally block. `COMPorts` does the same with `FindCOMPorts`, `GetNumComPorts`, `GetComPortInfo` and `CloseHCOMPORTINFO`. In both, the collection is a local literally named `List`. C# allows this because a local can shadow a type name and the compiler resolves it by context. The catch is that a reader sees `List<edicconf7.BtEdicInfo> List = new List<...>()` followed by `List.Add` and `return List`, and has to stop and work out which `List` is meant each time.

I'm renaming the local in each getter to something that describes its contents: `FoundEdics` for the Bluetooth EDIC entries and `FoundPorts` for the COM port entries. I'm not using a generic name such as `result`. The two getters are nearly identical, and distinct descriptive names make it obvious which one you are reading. They also match the existing comments, which talk about found devices. I thought about changing the declarations to `var` instead, but that only removes the type name from the declaration. The confusing identifier would still be in every use, so it doesn't fix the problem.

Each getter uses the variable in four places: the declaration, the early return on a zero snapshot, the `Add` inside the status check, and the final return. Every one of them has to be renamed. If one is missed, the code won't compile, because `List` alone would then refer to the generic type. So the compiler will catch any gap. Both variables are locals scoped to their getters, so nothing outside these two getters should need to change. The `Snapshot` handling, the `IntPtr.Zero` checks, the status filters and the finally blocks all stay exactly as they are.

Because this is purely a rename, the meaningful check is that the code still compiles and behaves the same. Tests for these getters would mostly depend on the native `edicconf7` calls. If such tests exist, they should still show an empty collection when the find call returns a zero handle, and only status-1 entries otherwise.